The data-access classes each carry their own private check for caller-supplied ORDER BY text, with different rules from class to class. The Photos class's copy needs to go so that its sort-taking methods rely on one shared definition rather than a local variant. Sorting should behave the same across the classes and be maintained in one place.

Today clsRalbetoDbPhotos has a private CheckOrderBy in its "Sort Check" region. It accepts a comma-separated list of names, each optionally bracketed, with at most one qualifier and an optional ASC or DESC. It throws an ApplicationException for Nothing, an empty string, "dbo.Photos.PhotoID" or "LEN(Source)", and returns the text unchanged. The sibling classes differ. CreditLines and sOperator check against fixed column lists item by item. ReturnTemplates allows any mix of word characters, dots and brackets. ProductType's version is a Sub with no qualifier allowed. sOperator fails on Nothing with a NullReferenceException at Split. I am removing the Photos copy as the same helper leaves those classes, which probably makes way for a single definition elsewhere in the partial classes. CreditLines' GetDataSetSort gains Overloads, which suggests another overload is declared in a different part.

I still need to check that every CheckOrderBy call in the Photos class resolves to exactly one definition, and that the now-empty "Sort Check" region is harmless. A test should pin down what the Photos sort methods do with "TimeStamp DESC, [PhotoID]", "Photos.VehicleID ASC", "LEN(Source)", an empty string and Nothing. It should also check that a rejected input raises an exception before any command reaches the server.